The player's-eye report leaves out the mission window and the arrow to the parking square. Closing the mission window only calls the game's close routine, and the window object stays active. The report should show the mission window while it is open and the arrow when it is visible. Closing should hide the window the way the real close button does, so later reports match what a player actually sees.

Right now Say lists only the active canvas children whose names end in "Panel". The mission window is named "MissionInfo", so it never appears in the panels line. Nothing in Say reports the "Arrow" object either. Callers in the program and in the World base class close the window with game.CloseLevelWinwons() directly. That probably lets the car drive, but it never deactivates the "MissionInfo" object, which the on-screen close button presumably does. A report taken after closing would then be wrong once MissionInfo is listed.

I'll add a Player method that acts as that button: it finds "MissionInfo", sets it inactive, then calls CloseLevelWinwons. The program and Flying() both switch to it, so the simulated close is the same everywhere. Otherwise every caller would have to remember two steps. The panels filter also accepts the exact name "MissionInfo", not every name containing "Info", because "InfoPanel" is already matched and printed separately. If Arrow is shown, Say prints one arrow line. GameObject.Find does not return inactive objects, so calling the close method twice would fail. A test should check that "MissionInfo" is listed before the close and gone after it, and that the arrow line appears only while the arrow is visible.